Loading a formula linkbase into the instance engine crashes or gives wrong results on inputs that are valid. A variable used by two formulas makes loading throw. A formula with no variables, or with a variable that has no concept or dimension filter, also makes loading throw. A filter arc is ignored when it comes before the filter it points at. A variable with both a concept and a dimension filter can throw or end up tied to the wrong filter. In execution, "$a" is also replaced inside "$ab". Loading should succeed, drop only the formulas it cannot build, and produce correct XPath.

Today the loader makes one pass over the children of each gen:link. For each variable arc it appends the target to varArcs under the formula label. It also calls varNames.Add(to, name), keyed only by the variable label. When two formulas share a variable, that second Add throws. Even if it did not throw, one formula's arc name would hide the other's. Each arc gives the variable its own name inside its own formula, so I plan to key the name by formula and variable together, as from + "#" + to, and look it up the same way when building VarDict.

The filter-arc handling depends on document order. An arc is kept only if dict already holds its target, so an arc that comes before its cf:conceptName or df:explicitDimension node is silently dropped. dimm.Add also throws when a variable has two kept filters. I plan to collect every filter arc during the pass and resolve them after all nodes are read. A concept filter should win over a dimension filter, because the concept is what becomes the qname in the XPath. To tell the two kinds apart I need the set of concept-filter labels. The rule is to take an arc when the variable has no entry yet, or when the arc points at a concept. This means a later concept filter overrides an earlier dimension filter, a dimension filter never overrides anything, and if there are two concept filters the last one wins. I considered just using TryAdd in the old spot. That would not fix the ordering bug, and it would pick whichever filter came first.

In the formula loop, a formula with no arcs leaves list null, and the foreach then throws. A variable with no kept filter makes dimm[str] throw. These formulas cannot be turned into XPath, so I record their labels and remove them from FormulaDict after the loop. I cannot remove them during enumeration. A formula that breaks out partway may already have entries in VarDict. That does not matter, because the whole formula is removed. Each label is recorded at most once, since both paths leave that formula's processing right away. Removing the skipped formulas is better than throwing, because one bad formula should not stop the rest from loading. The dict[idcode] lookup stays safe, because dimm only ever holds targets that dict contains.

In Execute, each "$name" is replaced by plain string Replace in dictionary order, so "$a" can damage "$ab". Replacing longer names first fixes this without a regex or token parser. I plan to iterate VarDict.OrderByDescending on key length. The missing-fact check runs in the same loop. It breaks on the first variable whose fact is missing, and ordering does not change whether that happens. I still need to confirm the file imports System.Linq, or add it. The replacement value is a qname, which probably never holds "$", so an earlier replacement should not create text that a later one matches.

Some things stay the same. The comment about a later member linkrole overwriting an earlier one describes behaviour I leave alone. VarDict.Add would still throw if one formula gave two variables the same name. I am not changing the public surface: FormulaDict simply no longer holds formulas that could not be built. Callers that count formulas or look them up by label will see fewer entries, and that probably needs a look.

Tests should cover several cases. Two formulas sharing a variable under different names should each get their own name. A filter arc placed before its filter node should still be kept. A variable with both a dimension and a concept filter should resolve to the concept in either order. A formula with no arcs, and one with an unfiltered variable, should be dropped without throwing, while its sibling formulas remain. Variables "$a" and "$ab" in one formula should yield the correct qnames.